In the discrete-frequency setup, the variables holding the start and stop frequencies have their names swapped. The value called startFrequencyInHertz is really the stop frequency, and outStop is really the start frequency. The instrument calls work today only because the swapped names cancel out. The names should match what they hold, with no change in behavior, so the next edit does not add a real bug.

GetTestPointsCountStartAndStopFrequency appears to return the stop frequency and write the start frequency through its ref argument. The sibling call that passes testStartFreqHz by ref suggests this. Here, the return value goes into startFrequencyInHertz and the ref value into outStop. The call to SetDUTDiscreteFrequencyListFilterLow passes outStop first and startFrequencyInHertz second. That is start then stop, so the range is correct, but only by accident of the naming. Later, args.Add(startFrequencyInHertz) pushes what is really the stop frequency into a list. The code warns that consumers read that list by position.

I'm renaming rather than reordering anything. I declare startFrequencyInHertz as the ref target, take the return value as stopFrequencyInHertz, and pass them to the setup call in start, stop order. The args entry becomes stopFrequencyInHertz, which keeps the same value at the same position, so positional readers see no change. The other callers need the same rename so that the same pattern reads consistently everywhere. A test should pin down two things: the setup call still receives start then stop in MHz, and the third args entry still carries the stop frequency in hertz.